The show details page strips the channel number from the front of the channel name. This goes wrong when the name merely begins with the same digits: channel 5 named "55 News" shows as "5 News", and a name that is only the number shows up empty. Only a genuine number prefix should be removed.

Right now the page tests `chanName.StartsWith(chan.getChannelNumber().ToString())` and, if that holds, cuts off that many characters. A prefix match on digits says nothing about where the number ends. With channel 5, "55 News" matches and loses one digit. A name that is exactly "5" is cut to an empty string, so the parentheses beside the bold number come out empty. I'll keep the prefix check but add two conditions. The name must be longer than the number string. The character right after the prefix must not be a digit, tested with `Char.IsDigit(chanName, index)`. Checking the length first keeps that index in range. I'd rather keep these small guards than try to parse the whole name, because names vary too much.

The same pattern appears in two other places that show channel names, so they need the same guard. The grid listing skips one extra character with `Length + 1`, so a name equal to the number would probably throw there today. Once the name must be longer than the number, that case is skipped. Tests should pin "55 News" on channel 5 staying intact, "5" on channel 5 staying "5", and "5 News" on channel 5 still being stripped.